This data-grid control has three related problems. When a new load object is assigned, the filter dialog from the previous one stays cached, so users see old conditions and columns that no longer match the data. When a threaded refresh fails, the exception disappears without any error shown to the user. And the "after loading started" notification is raised on whatever thread does the loading, which can be a background thread, while the matching "finished" notification arrives on the UI thread. Subscribers that touch UI elements break or behave inconsistently. All three should be fixed so users see current filters, real errors, and UI-thread events.

Today the ObjektProLoad setter clears only objektProLoad_originalKopieProFilter. The frmVyber filter form is created in zobrazFilter with DisposeAfterCloseWindow = false, so the same instance is reused across calls, and the only place said to release it is CYVETODispose. Its Init receives the column mappings and GuidForXML. A new load object can change all of these, but the old form keeps returning with stale state. My fix is to dispose frmVyber in the setter and set it to null, next to the copy that is already cleared there. zobrazFilter probably rebuilds the form when frmVyber is null, and I still need to check that it really does. I'll also update the comment there so it names the setter as a second release point. An alternative is to call Init again on the existing form, but that would keep the user's conditions against columns that may no longer exist. Dropping the form entirely is the cleaner reset.

In refresh, when veVlakne is set and vzdyBezVlakna is not, the code starts a plain Task running refreshDataset. Nobody observes that task, so an exception thrown inside it is lost. I'll attach a continuation with OnlyOnFaulted that marshals back through Dispatcher.Invoke and passes t.Exception.GetBaseException() to CYVETOErrors.UserErrors. That is the existing user-facing error path. GetBaseException unwraps the AggregateException so the user sees the real cause. The continuation is attached before Start, so no fault can slip through. The non-threaded branch already runs on the caller's thread and is left alone.

In the loading routine, probihaNacitaniDat and ProbihaNacitaniDatEvent fire on the calling thread at the start. AfterProbihaNacitaniDatEvent also fires there, yet the closing call in the finally-style block already goes through Dispatcher.Invoke. The existing comment even describes this as "unlike the opening one". I'll wrap the opening call in Dispatcher.Invoke too, so both calls to that event are symmetric, and fix both comments. ProbihaNacitaniDatEvent stays on the calling thread as before. Its subscribers may rely on that, so I won't move it. Invoke is synchronous, so ordering relative to the data load is preserved. When the caller is already the UI thread, Invoke runs inline and nothing deadlocks.

Tests should cover three things. Assigning ObjektProLoad after opening the filter should yield a fresh form with the new mappings. A refreshDataset that throws in threaded mode should reach UserErrors on the UI thread. Both AfterProbihaNacitaniDatEvent calls should arrive on the dispatcher thread even when loading starts from a background thread.